The section-spawning code in GameController holds the chosen road piece in a local called `val`, in both the intersection branch and the regular-section branch. The name tells a reader nothing about what the variable holds. The method is long, so a reader has to trace back to the declaration to learn that `val` is a `Section`. I want the local renamed to something that states its role, so the spawning logic reads clearly. The behaviour must stay exactly as it is: same pool handling, same positioning, same road info, same obstacles and same cash placement.

The method picks a section from one of two pools. In the intersection case it indexes into `intersectionPool` at `setPos`. Otherwise it takes from `sectionPool`, either index 0 when `isInitial` is true or a random index. In both cases the pick is stored in a local named `val`. That local is then used in several ways. It is removed from its pool and enqueued in `usedPool`. It is moved to `(0, 0, currentZ)` and activated. For intersections it gets `setRoadInfo`, and `checkAndAddCash` is called for it. For regular sections it has `resetAllPhysicsObjects` called, an obstacle section is copied to its position, and it gets `attachedObstacleSection` assigned. Nearly every line in these branches touches it, so a vague name hurts readability more here than anywhere else.

The problem is only the name. `val` hides the fact that this is the active road `Section` that everything else hangs off. It also reads badly next to `os`, the obstacle section, where a reader has to work out which object is which. I'll call it `section`. That matches its type and contrasts with `os` without needing a longer description. I considered `chosenSection` or `spawnedSection`, but the branches are short enough that plain `section` is enough, and it fits the naming used in the nearby settings and loading-animator cleanups.

The two branches declare `val` in separate scopes: the `if` block declares and initialises it in one statement, and the `else` block declares it first and assigns it conditionally. Each branch has to be renamed consistently. I need to confirm that no other local or field called `section` already exists in the enclosing method. Otherwise the new name would clash or shadow something. I'll check the rest of the method and the class fields before committing. Inside the `else` branch the obstacle logic uses `os`, `choice` and `shouldFlip`, none of which collide.

I'll keep the logic exactly as it is. That includes the order of `resetAllPhysicsObjects` before the pool removal, the `isStart` guard on `checkAndAddCash` in the regular branch, and the capping of `carScoreModifier` and `speedScoreModifier` at 1. The existing comments stay as they are. I'll also avoid any opportunistic fixes such as the stray `(int)` cast around `Mathf.FloorToInt`, so the change stays a pure rename and is easy to review.

Nothing outside this method should depend on the local's name, since it is method-scoped. The companion renames in `LoadingAnimator` (`f`) and `GraphicsSettingsHandler` (`newGrap`, `nameGrap`) follow the same idea. In the loading animator, `f` is a private field used only inside that class, and the comments mentioning it need their wording updated. In the graphics handler, the analytics payload keys stay the same and only the local names change.

For verification, a rename needs no new tests, but the project should compile cleanly. That proves every reference was caught in both scopes. A quick play session, or any existing spawning test, should show identical behaviour: intersections appear at the same spacing, sections are placed at `currentZ`, obstacles attach and sometimes flip, and cash still spawns. If there is a seeded run of the generator, comparing section and obstacle placement before and after would confirm that nothing shifted.